The parameters of `JudgeVersion` in `SaveXML` are named `xmlName` and `dicName`. These names are vague and misleading, because one is the loaded document and the other collects section versions. Rename them so the method reads clearly for whoever maintains the save/version logic. Behavior must stay exactly the same.

`JudgeVersion` takes an `XmlDocument` and a `Dictionary<string, string>`. It walks the children of the `data` node and records the `version` attribute for `doorsWindows`, `environment`, `products` and `decoration` under matching keys. The parameter `xmlName` suggests a string name, not a document. `dicName` says nothing about what the dictionary holds. I'll rename them to `xml` and `versions`, which describe what each one is and what gets written into it.

This is purely a rename of parameters. Since they're positional and C# callers pass them by position, callers probably need no edits. It would still be worth checking the project for any named-argument calls using `xmlName:` or `dicName:`. I'm not restructuring the if/else chain into a lookup, to keep the change minimal. No behavior changes, so a test that checks the four keys are populated from a sample document should still pass. Non-matching children should stay ignored.